Casting a spell that kills a time-change enemy on a far spot of a long path can crash the engine. When that enemy dies, the map is recast to a shorter time signature with fewer spots. The code then reads the old spot index and runs past the end of the path. The kill should go through cleanly, and the rest of the hit (power ring, returned note) should still work.

Today the hit routine takes `map[dir][mapIndex].enemy` and calls `HitBy`. It then reads `map[dir][mapIndex]` again for the power ring check and for the returned note. The kill routine calls `map[(int)path][beat].enemy.Kill()` and only afterwards nulls `map[(int)path][beat].enemy`. A time enemy's `Kill` recasts the map, so a 7/8 path with more spots can shrink back to a 4/4 one. Any later indexing with the old `mapIndex` or `beat` can then fall past the end. The fix is to grab the `MapSpot` once, before the hit, and use that reference afterwards. In the kill path, the enemy is taken into a local, the spot is cleared, and only then is `Kill` called. I could instead re-check bounds after each step, but holding the spot is simpler and keeps the ring and note tied to the spot that was actually struck.

One thing is still open. The BEATCHANGE check right after the kill reads `map[(int)path][0]`, and spot 0 probably survives a recast, but that needs a look. The time-triangle test should place the TIMECHANGE enemy at W spot 12, which lies past the length of the 4/4 path. It should then assert that the triangle lands on spot 8, the innermost spot.